Several UI files carry using directives for namespaces they no longer use, and some of those namespaces may no longer exist. The project should build cleanly, with each file importing only what it needs, so that dead references do not hide real dependencies or block removal of old namespaces.

This control file imports DaltaRen.Common, DaltaRen.UI.Controls.Enums, DaltaRen.UI.Events and DaltaRen.UI.Other, and as far as I can tell nothing in it uses a type from any of them. The other directives stay: Data, Data.Interfaces, Data.Models, Data.Models.Base, Business.Models, Business.Utility, UI.Components, UI.Controller, Controls.Base, Controls.Utility, Controls.EventArguments and the DevExpress ones. Some types the file may use could now live directly in DaltaRen.UI.Controls, for example the new ProgressControl and the generic dg row class. Since the file already sits in that namespace, it needs no import for them.

I am deleting the directives rather than aliasing them. Pruning only works if every remaining type still resolves, so the real test is a clean compile of the whole project. I should also check that no extension method or type the file uses came from one of the dropped namespaces, or this file will fail to build.